The helper class has small readability problems that make it look sloppier than it is. A few calls wrap values in conversions they do not need. Some integer variables are initialized with pointless casts. A local variable name is misspelled ("Resopnse"). One region label, "Function Roleplayed", does not describe the DataTable helpers it contains. I want these cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including the values returned to callers and how errors are handled.

This is a tidy-up of the class, so the main risk is changing behaviour by accident. `SqlCommand.ExecuteNonQuery()` already returns an `int`, so wrapping it in `Convert.ToInt32` does nothing except make the reader wonder why. In `HexToColor`, the `(int)0` casts on `r`, `g` and `b` are just noise around the literal 0. In the web-request helper, the local `httpWebResopnse` is a typo. Renaming it to `httpWebResponse` touches only its declaration and its single use in the `StreamReader` constructor, and nothing outside the method sees it.

The `Convert.ToString(ExecuteScalarString(strsql))` calls in the master-id lookup need more care. Dropping `Convert.ToString` keeps behaviour only if `ExecuteScalarString` already returns a `string`. The name suggests it does, but I need to confirm its signature before relying on that. There is also a null case. `Convert.ToString` on a null string returns null, so removing it does not change null handling either way. `StringToInt(result)` then receives exactly what it received before. The `== 0` check that triggers the insert path therefore behaves the same.

The region label "Function Roleplayed" does not describe anything. The helpers that follow it, starting with `CharSlNo`, are grouped as DataTable handling, so I am renaming the region to "DataTable Handler". Regions do not affect compilation, so this is purely for readers. I am deliberately leaving the concatenated SQL, `EscapeSql`, `QuoteIdentifier` and the try/catch structure untouched, because changing those would go beyond a readability pass.

Nothing outside this file should need to change, since every rename is local and every removed conversion is an identity on its input type. A build would confirm the types line up. For tests, I would pin down three things. The non-query helper should return the affected-row count and set its flag as before. `HexToColor` should give the same colour for a valid `#RRGGBB` string, and the same fallback for input that does not start with # or is not 7 characters long. The phone lookup should return the existing `Master_Id` when the phone number exists, and the new identity when it does not.